The views compare server result codes against bare numbers such as -13, 0 and -7 in QueryFinished. That makes it hard to tell what each branch handles, and easy to drift out of sync with the server's codes. Each check should name the outcome it handles, with behaviour unchanged.

In this page's QueryFinished, a value of -13 pops to root and shows the "Sesión Cerrada por inactividad" alert. A value of 0 saves the new password through SetUserInfo and SaveUserInfo, then navigates back. A value of -7 shows the invalid-current-password popup. A reader can't tell from the literals what those numbers mean, and the same literals are repeated in the other views' QueryFinished handlers. I'm replacing them with casts from an ErrorCode enum: SESSION_EXPIRED, OK and INVALID_USER_DATA. The enum keeps int values at the call sites, so the signature with an int value stays as is.

The important part is that every enum member carries exactly the old integer: SESSION_EXPIRED = -13, OK = 0, INVALID_USER_DATA = -7, plus INVALID_CODE = -6 and INVALID_DATES = -12 for the other views. A mismatch would quietly send a result to the wrong branch, or to the generic else. A simple test should check those numeric values. The other views get the same substitution, and the login page's status literals 1 and 2 map to EUserStatus.